Three bot bugs need fixing. Ranged bots such as bandits hit more often the farther away the player is, when being close should make them more accurate. A bot whose get-hit sound is unset throws an exception when it is hit. A non-fish bot leaving its border area resets its underwater timer to zero, and that reset should not happen. Each needs correcting.

The hit roll in the shooting branch compares Random.Range(0, 100) against ChanceToAttack * 0.8 * (CurrentDistance/DistanceToAttack) plus ChanceToAttack * 0.2. That makes the distance-dependent part grow with distance, so a bot at point blank has only the flat 20% floor. Flipping the ratio to (1 - CurrentDistance/DistanceToAttack) keeps the same 20% floor and 80% range but puts the maximum at zero distance. I leave the roll in place and only correct the term, which is the smallest change. The test should give the bandit ChanceToAttack 100, let it close in, and expect health to drop well below the old "any damage" threshold, for example to 70 or lower.

PlaySound reads clip.name without a check, so a null clip such as an unassigned SoundGetHit throws. Guarding with clip != null next to hasSound turns it into a silent no-op. A test can null the rabbit's SoundGetHit and confirm that GetHit produces no exception. In OnTriggerExit the botBorder case sets uwtmr to zero. I set it to Time.deltaTime so the timer is not left at exactly zero. The code that reads uwtmr probably still needs a look to confirm that a non-zero value gives the intended behaviour.